Several label commands from the printer command builder come out wrong. Hex RFID content whose length is not a multiple of four is padded with too many zeros, so it still is not a multiple of four. A fractional label gap produces a "Q" command with decimal text in the gap field. Images ignore the requested width and height. Also, a stray "N" is sent between storing the image tiles and placing them, which probably wipes fields already written to the label. Labels with RFID data, non-integer gaps or images should print as designed.

In the RFID hex path the code works out w = 4 - rlc.Content.Length % 4 and then appends "0" + "0" w times. That adds 2w characters, not w. For content of length 6, w is 2 and four zeros go on, giving 10, which is still not a multiple of four. char_len is then data.Length / 2, so the reported length is wrong too. The comment describes appending pairs of zeros when the length is not a multiple of four rather than stating that the result must be a multiple of four, but that is plainly the goal, so appending a single "0" per iteration is the fix. Lengths that are already multiples of four are untouched, because the branch only runs when the remainder is non-zero. I'll reword the comment so it no longer talks about pairs.

HCreateSetPageHeightAndGapAndOffset truncates height with (int) but concatenates gap as a float. A gap of 24.5 would then go out as "Q240,24.5+0", and the printer probably does not accept a decimal in that field. I'll cast gap to int the same way height is cast and leave offset as float text. The doc comment's example "Q240,24+0" still holds. Truncation drops the fraction rather than rounding, which matches how height is already handled.

HCreaterImage takes width and height but never uses them. The tiles come from SplitImage(bp, 2, 2), and their positions come from bp.Width / 2 and bp.Height / 2. The simplest fix is to resample bp to width by height before splitting. Then the tile data and the GG placement offsets both follow the requested size, and the offset arithmetic needs no change. I'll only resample when both width and height are positive, so callers that pass zero keep the native size. If only one of them is positive, nothing is scaled; that seems better than guessing an aspect ratio. The resampled Bitmap is a new object that nothing disposes. That is worth noting, but it matches how the split bitmaps are probably handled.

The "N" written after the GK/GZ graphic stores and before the GG placements is the other fault. N probably clears the image buffer, so any text, barcode or RFID field added to the label before the image would be discarded. I'll drop it and fix the comment to say the tiles come from the scaled size. Whether some other caller relied on that N to start a fresh label still needs a look, but a buffer clear belongs at label start, not in the middle of an image.

Tests should check a few things. Hex content of length 6 pads to 8 with char_len 4, and length 5 pads to 8. A gap of 24.7 yields "Q240,24+0" when height is 240.7 and offset is 0. A 200×100 bitmap drawn with width 100 and height 50 at (10, 20) places its tiles at (10,20), (60,20), (10,45) and (60,45). With width and height of zero, the original placement is kept. No "N" line appears in the image output.